When the 6.10 KIT bar code backfill fails, it is meant to log and let the upgrade continue. Instead, the method's outer exception handler turns it into a hard upgrade error, and the whole upgrade stops. The failure should log and let the upgrade go on.

The backfill's inner catch throws AxiumDBUpgradeLogAndContinueException so that a failed backfill is only logged and the run-once mark stays unset. That exception then reaches the method's outer catch (Exception). That catch logs it and rethrows it wrapped in AxiumDBUpgradeErrorException, so the intent is lost and the upgrade aborts. The comment at the throw site even admits this. The fix I want is narrow: give the outer catch an exception filter that skips AxiumDBUpgradeLogAndContinueException. Genuine errors are still logged and wrapped, and the log-and-continue exception passes up untouched.

The remaining KIT child-table steps in this method are still not reached after a backfill failure, and I'll say so in the rewritten comment. A test should run the AlterKit step with two KITTYPE rows sharing a kit type. It should check three things: the inner exception is the log-and-continue type, the kit's RawBarCode stays null, and ax_upgrade_runonce stays empty.